Database errors in the GalneRo service methods are caught and silently discarded. When a query or connection fails, callers get empty or default results with no sign that anything went wrong. Failures should reach the caller so they can be handled, logged, or shown.

Each data-access method in this service opens `con`, runs its work inside a try, and ends with `catch (Exception) { }` plus a finally that calls `con.Close()`. The empty catch swallows every exception, so a broken connection or a bad query looks the same as a query that found nothing. That hides bugs and misleads callers. I change each catch to a bare `throw;` rather than `throw ex;`, so the original stack trace is kept. The finally block still runs, so the connection is still closed as the exception propagates. I could delete the catch outright, but keeping it with a rethrow makes the intent explicit and leaves a place for logging later.

The same pattern appears in at least one other service file, and I update it the same way. Callers that used to get quiet empty results now see exceptions. Their handling probably needs a look. A test should force a failing query or connection and check that the exception reaches the caller instead of an empty result.